In the transcription fragment, the code that loads a transcription and the code that saves one each put a deserialized server reply into a temporary variable that is used once. This adds noise to otherwise small methods. Tidy them so the reply is used directly, with no change in behaviour.

In the load path, the response body is a JSON string. It goes through JsonConvert.DeserializeObject<string> into tData, and tData is then copied straight into this.transcription. In the update path, the integer reply from UpdateTransctiptionByTranscriptionId is deserialized into commData and returned. Neither temporary is logged, checked or reused, so each is only an extra name. I can assign and return the deserialized values directly. Exceptions still come from the same call and still reach the existing catch blocks, so error handling stays as it is.

I am leaving the existing comments in place, because they explain why the string is deserialized and that ShowTEditor treats only 1 as success. No other code changes. Any test should check that the result is the same as before: a JSON-quoted HTML string comes back unwrapped into transcription, and the update returns the server's integer unchanged, including values other than 1.